Entering an invalid or empty total corrosion loss in the durability chart input should not break the screen. The field error should still show, and the MvRd curve should still be computed from a usable corrosion value of zero.

Today the Corrosion setter passes UnitsNet.Length.FromMillimeters(double.NaN) to SetProperty as the fallback for invalid or empty input. The idea is to store NaN first so the field error gets recorded, and then let the NaN check that follows replace it with zero. The comment I am writing says UnitsNet holds no NaN. If that is true, building a Length from NaN probably fails before any of this runs, so the fallback never works as planned.

The smallest fix is to use UnitsNet.Length.Zero as the fallback. I leave the parse lambda, the x.IsNaN() validation and the "CorrosionTotalError" message as they are. Whether the error is still recorded with a zero fallback depends on how SetProperty applies that validation, and that still needs a look. The double.IsNaN(_corrosion.Millimeters) branch after the call probably no longer triggers, but it does no harm. A test should set Corrosion to an empty string and to an unparsable string. It should check that no exception is thrown, that _corrosion is zero, that the MvRd curve is computed, and that the corrosion error is reported.